AifPrinter can print the individual pieces of an AIF system, such as its parts and its specifications. It has no way to print a linked system as one complete document: every driver's part, the specifications it is meant to satisfy, and the invariant that holds whichever driver runs it. Users have to assemble that XML themselves. I want the printer to emit the whole system as a single `system` element, both to a writer I already hold (left open) and straight to a named file, with the same output either way.

The printer already has printers for the pieces: SystemPartListPrinter over `sys.vku`, SpecificationListPrinter over a list of Aif.Specification, and InvarXmlPrinter. What is missing is an element that wraps them. For the invariant, I start from a false BoolConst and fold each part's `vje` into it with MkBoolDisj. Each driver establishes its own part's invariant, so the disjunction holds whichever driver runs. The one element, PrnXMLSystem, is shared by both output routes, so the writer output and the file output can differ only through the string writer each route wraps its stream in.

StreamStringWriter currently takes only a StreamWriter. That rules out a StringWriter, or any other caller-owned TextWriter. I widen its field and constructor to TextWriter, which is enough because Invoke only calls Write. Its comment already says the caller owns flushing and disposing, and that still holds once the stream is a general writer. The file variant opens its own StreamWriter in a using block, so the file is created or overwritten and then closed. It goes through StreamTextWriter like the existing file writers probably do; that is worth a glance to confirm the two writers emit identical text.

The test should compile and link a real Quartz module the way the README does, with two drivers and one observer, and pair each observer with its `tdf` entry to form the specifications. It should write to a StringWriter and to a temp file and assert the two strings are equal, deleting the file in a finally block. Then it should parse the result and pin down the root name `system`, the child order (two systemParts, the specification, then invar), the part names D1 and D2, the observer attribute Obs, and the assert's name S1.